When a hot-sale product is removed on the hot-sale screen, its stored row stays until the upload deletes it. Until then the till and the screen still show it. Removed items should disappear from both right away, while the upload still sends the removal.

Today GetProductHotSale selects every produg_gradehot_jhs row for the current sid and comid. GetProductByHotSale inner-joins those rows to productInfo on the same filter. Neither looks at status. The screen's Save marks a removed row with status -1 and appupdateflag 2, then keeps it so the upload can delete it on the server. As a result, the row keeps appearing in both lists until the upload runs. I'll add "ifnull(main.status, 0) <> -1" to both queries. The ifnull matters because rows with a null status must still show. I won't delete the row on save, and I won't filter by appupdateflag, because QueryLocalAddHotSaleProduct has to keep returning the row so the upload can send it. That query probably needs a quick look to confirm it doesn't filter on status.

The test should mark one of the two rows as status -1 with flag 2 and save it through UpdateProductHotSale. It should then check that GetProductByHotSale returns only ID 21, that GetProductHotSale returns a single row, and that QueryLocalAddHotSaleProduct still returns two.